The per-car calculation engine no longer fits the service layer it runs under. When a car's calculation finishes, its result is announced under a message name from the old client events namespace, which the service handlers probably do not listen to, so per-car result displays may not refresh. The overall engine has the same problem. Extrapolated laps are fed to the calculation in lap-id order, not race order, so a car's stints and averages can come out wrong. The per-car engine should store its result, announce it the way the services expect, and process extrapolated laps in lap order.

Today the per-car engine stores its result through `CalculByCarResultManager.AddOrUpdateCalculationResult`. It then sends `CalculationResultArgs.CalculationResultArgsNotification` with a `CalculationResultArgs` built from what it reads back from the manager. That constant is the only reason the file imports `LorroRix.Client.Events`. Model messages are now named by constants in the service layer, and a sender and its handlers match only when they use the same constant. So I'll send `Service.ServiceMsg.MsgCalculationResults` and drop the import. The overall engine sends the same notification, so it needs the same switch or overall results would still go out under the old name. The manager's write method is now `SetCalculationResult`, and I'll update the `_setResult` delegate to call it. I'll still publish the value read back from the manager, not `_ctx.Result`.

Extrapolated laps are sorted by `FromLapId`. A lap id is only an identifier and does not have to follow race order, while the rest of the engine works by lap number, for example the running lap is the previous real lap's `LapNumber + 1`. So I'll sort by `LapNumber`. Ties keep their fetched order, since `OrderBy` is stable.

In the pit in/out search, `inTime` and `outTime` become `InterTime` while the source list is still typed `InOutTime`. I need to check that every assignment and member access in that loop still compiles and behaves the same after the change.

For tests, the new engine tests set `_ctx` directly and call `Calculate`, so they probably never reach the notification. I'd add a case that gives a car extrapolated laps whose `FromLapId` order differs from their `LapNumber` order, and check that `LapsExtrapolated` comes out in lap-number order. I'd also check that a notifying run sends the service-layer message with the manager's stored result.